The DB2 anchored data type node does not build against the current shared AST and ANSI SQL libraries. It imports a script namespace that no longer exists and uses a data-type enum member and a name-format member that are no longer there. Its keyword references resolve to the wrong keyword set. The node's behaviour should stay the same: it reports its SQL type, prints its name as "ANCHOR" followed by the full anchor name, and its copy method builds DATA, TYPE, TO, ROW and OF keywords as before. It should compile cleanly with the rest of the DB2 AST.

The anchored data type node has three jobs. It reports a SqlType, builds its name as "ANCHOR " plus the anchor name in full format, and makes modified copies. In a copy, each bool? is handled the same way: null keeps the current keyword, true inserts the standard keyword, and false clears the slot. None of that logic is wrong. The file simply refers to names that the libraries it compiles against no longer offer. It imports SnowFlake.Common.Script.AST, which nothing here needs. It returns SqlType.Anchored, and the enum now has SqlType.UserDefined for this case. It asks for NameFormat.Full, where the member is now NameFormat.Fullname.

The keyword problem is subtler. The file lives in namespace Miberia.DB2.Sql.Ast, and that namespace has its own Keyword type; sibling factory code uses Miberia.DB2.Sql.Ast.Keyword.GRAPHIC. So a bare Keyword.DATA binds to the DB2 keyword set, not the ANSI one, even though Miberia.AnsiSql.AST is imported. The ANSI keywords also now use Pascal case: Data, Type, To, Row, Of. The fix is to qualify each keyword with Miberia.AnsiSql.AST.Keyword and use the Pascal-case names. I could add a using alias instead. But the neighbouring files being updated in the same pass qualify inline, both with and without global::, so I follow that style. The copy logic itself, including the name ?? Name fallback, stays exactly as it is.

There is also [ExcludeFromCodeCoverage] on the private static factory field. That attribute probably is not permitted on fields for the framework this targets. The distinct data type file has the same attribute on its factory field, so I drop it from both. The Factory property keeps its attribute. The comment about lazy creation without locking stays true, because the lazy creation is untouched.

Switching to UserDefined changes what the node reports as its SqlType. I should check whether any callers switch on SqlType.Anchored; if that member is gone, they would fail to compile anyway and would surface in the same build. Fullname should keep the name fully qualified, as Full did, but I should confirm the two are equivalent. The distinct type, emit and data-type factory files need the same kind of edits, and those are going in alongside this one.

A test should check three things. Value returns SqlType.UserDefined. GetName returns "ANCHOR " followed by the fully qualified anchor name, whatever format is requested. For the copy, true for data, type, to, row or of should yield the ANSI keyword in that slot, false should leave it empty, null should keep the original, and a null name should keep the existing Name.